When a refresh finds that no patch feed has been published, the feed section shows a load-failure message, as if something went wrong. It should show the same welcome message a first load paints, and keep any feed already on screen. That welcome message should also follow a language change. Separately, the download rate and estimate should belong to each environment's download, not be shared.

Today, when the fetch returns a null feed, the handler calls ShowLoadFailed(PatchFeedList) and returns. So "nothing published" looks the same as a real failure. It also wipes out a feed that an earlier read had put on screen. I want the null case to call PopulateFeedSection, which probably paints the welcome text while _rawPatchFeed is null. It should only do so when IsPlaceholderOnly(PatchFeedList) holds, so a feed that is already displayed stays. I am not simply skipping the redraw on null, because a loading or failure placeholder would then be left showing. The language-change path also needs a second branch. With _rawPatchFeed null, it currently only redraws a placeholder-only failure TextBlock. When the list is not placeholder-only, which is probably the welcome content, it should call PopulateFeedSection again so the text is translated. A test should cover three things: a null feed after a failed first load shows the welcome text, a null feed with a feed already shown leaves it alone, and the welcome text re-renders on a language switch.

The rate fields _rateAt, _rateDone and _rateBps are currently shared by all environments. A progress event from one environment's download can therefore reset or skew another environment's estimate. I am moving them into the per-download state class as RateAt, RateDone and RateBps, and the progress and display code in the other file now read them from state. The reset and smoothing logic stays as it is.